Generating an Icarus Four level fails partway through. Its generator overrides the list of currently placed rooms and includes its Merchant slot, which is never filled, so the list holds a null entry. The base generator's finalisation, end-node fitting, branch anchoring, special connections, door snapping and hole filling all walk that list and hit the null. Icarus Four levels should generate to completion. That means seeded rooms, a lowered main path, and yellow and red key-card doors, each with its key lying in a placed room. The same seed should give the same layout every time.

The base generator reads `CurrentlyPlacedNodes` wherever it needs the rooms already in the level. `Internal_GenerateLevelGEO` calls `FinalizePlacement` on each one. `GenerateRandomLevelNode` passes the list to `TryExhuastAllPermutations` when fitting the `EndNode`. `PlaceNodes` filters it for anchors with free enabled doorways and passes it again when it tries a candidate. `SpecialConnect` and `FillHoles` flatten it into doorways. `DragNewNodeOntoDoor` uses it as the anchor set and passes it as an array to `SnapToMyDoor`. None of these allow for a null element. The property is virtual, though, and Icarus Four's override lists its Merchant, which is never set. Every one of these call sites therefore dereferences null, either directly through `placed.FinalizePlacement()`, `n.HasAnyUnAttachedandEnabledDoorWays()` or `n.readonlyDoors`, or inside the permutation and snapping code.

I could stop Icarus Four from listing the Merchant. But the override is public and virtual and may be read elsewhere with the slot in place, so I would rather leave its contents alone and make the base generator tolerant of it. I could also add `n != null` at each site. That spreads the same filter over about eight places, and the next call site could easily miss it. A single protected property, `PlacedRooms`, that returns `CurrentlyPlacedNodes` without nulls keeps the rule in one spot. A comment on it will say why, naming the Icarus Four Merchant. It returns a fresh list each time, which is fine because none of these sites mutate the list they get.

I'll switch every generator read that walks or hands on placed rooms to `PlacedRooms`. That means the finalisation loop, the `EndNode` permutation call, the anchor query and candidate permutation in `PlaceNodes`, the doorway gathering in `SpecialConnect`, the anchor fallback and `SnapToMyDoor` array in `DragNewNodeOntoDoor`, and both the hole gathering and the permutation call in `FillHoles`. `PlacedNodes` stays as the branch structure and is untouched. Nulls were never added there, and the empty-branch checks in `DragNewNodeOntoDoor` keep working on it. The `SpecialConnect` filter already skips null doorways with `d != null`, but that guards doors, not rooms. The room-level null comes first and needs `PlacedRooms`. `FillHoles` has no such door check, and I'm not adding one.

Edge cases: if the override returned nothing but nulls, `PlacedRooms` would be empty. `PlaceNodes` would find no anchors and `DragNewNodeOntoDoor` would have nothing to snap to, and that is the same behaviour as an empty level today. The `Where` plus `ToList` is called on every use, including inside loops in `PlaceNodes`, which costs a little allocation. Room counts are small, so I accept that. Generators that don't override the property get the same contents as before, in the same order, so their seeded layouts should not change. That matters because the order feeds `LevelGenManager.Random` choices.

Other parts of the project may read `CurrentlyPlacedNodes` too, such as Icarus Four's own key and door placement or the tests. Any that iterate and dereference still need a look, and they would either use the same filter or handle nulls themselves. I'm keeping the property protected because outside callers can filter for themselves.

A test should build an Icarus Four level from a fixed seed with key-card door and key prefabs and run generation to the end. It should check that the first placed node is Start, that the main path sits lowered at y of -20, and that there is one door of type 0 and one of type 2. Each door should require its key by the key's name, and each key should lie within the horizontal (x and z) bounds of some non-null placed room. Regenerating with the same seed after a reset should reproduce the layout exactly.